When the paper-detail margin panel is opened with no target file or sheet, the margin fields can be seeded with a negative value. Also, pressing 適用 with invalid input shows an error but still closes the dialog. Margins should never go below zero, and a rejected apply should leave the window open.

Right now the function that computes the initial margin returns spaceVal as is. With no sheet the size is 0, so the value can come out below the NumericUpDown Minimum of 0. I'll clamp it with Math.Max(spaceVal, 0).

The closing bug is in the apply handler. btnApply carries DialogResult.OK from the designer. When setScreenArea fails, the handler sets btnApply.DialogResult to None only after the click is already being processed. Judging by the symptom, the form has already taken OK from the button by then, so the window closes anyway. Resetting the button's property at that point is too late. So I'll set the button to DialogResult.None in the designer and set ParentForm.DialogResult = OK explicitly, only after setScreenArea succeeds.

The test should open the settings form with no target file and type a margin. It should click 適用, let the error box be dismissed, and then click 取り消し as a separate message. It should assert that the dialog result is Cancel and that the error title matches.